Multi-input axes combined with AxisCombineMode.FirstNonZero have no test pinning down which input wins. We want coverage showing that both the current and the previous value come from the first input that is non-zero, for float and int axes, so regressions get caught.

MultiInputAxis and MultiInputIntAxis take an AxisCombineMode, and FirstNonZero should pick the first constituent whose reading is not zero. Value and PrevValue are probably worked out separately, so the winning input can differ between them. A bug that picks one input from Value and then reads its PrevValue would go unnoticed, and nothing in this test class checks for it. The implementation probably already does the right thing, but I still need to check that. I'll add a test only and leave the combine logic unchanged.

I'll use SimpleInputAxis and SimpleInputIntAxis on a NullInputManager, with fixed current and previous readings. For floats: first (0.5, 0), second (-1, -1), third (0.25, 0.25). Then Value must be 0.5 and PrevValue must skip the zero and give -1, which also shows that negatives count as non-zero. For ints: (1, 0), (2, 0), (3, 3). Value is 1 and PrevValue skips two zeros to reach 3.